The command-line handling of our Radar desktop programs is hard to test. Only the internal Run overload of RadarWinApp takes an explicit argument list. FPEvento's Main reads the real process arguments directly, so its "/e" company handling cannot be exercised from a test. We want one place where the program's arguments can be read and, in tests, set. Every entry point, including Main, should pick up those arguments, so the startup paths are covered end to end.

Right now the recalculation tests call NovaApp().Run(typeof(MainForm), args). That internal overload exists only so a test can pass fake arguments. The public Run(Type) reads Environment.GetCommandLineArgs() and forwards them. FPEvento's Main also calls GetCommandLineArgs itself, so a test of Main would see the test runner's real arguments instead of "/eDEMO". I'm replacing the overload with a static Argumentos property on RadarWinApp. It falls back to the real command line when it hasn't been set, and its setter is internal so only its own assembly and the test assembly can use it. Main and Run(Type) will both read from it, and the "/e" parsing moves into EmpresaDosArgumentos. Threading an args parameter through Main as well would keep spreading the overload. The static property reaches every reader at once.

The catch is that a static value leaks between tests. Ambiente.Limpa has to reset it to null, and test parallelization is already disabled, which keeps this workable. Because of the leak, the test that expects the company dialog can't rely on the default anymore. It has to set the arguments to just the program name explicitly, otherwise it would inherit the runner's real command line. The existing tests should still assert the window title "Recalcula Acumuladores - DEMO". They should also check that an unknown "/eNAOEXISTE" shows "Empresa 'NAOEXISTE' não encontrada." and opens no main window.